Closing the curtain form from a non-UI thread, such as the AutoCloseCurtain finalizer, currently blocks that thread until the UI thread gets to it, which can stall or deadlock. Separately, when the curtain is rebound to a control on a different form, it keeps its old owner. It should always stay above the form it is actually bound to.

Close marshals itself to the UI thread with Invoke when InvokeRequired is true, and Invoke waits for the UI thread to run the call. A finalizer thread should never wait on the UI thread: if the UI thread is busy or blocked, finalization stalls behind it. The caller does not need the result, so BeginInvoke fits better. It queues the call and returns, and the early return afterwards still keeps the rest of Close from running off-thread. One caveat remains: if the handle is already gone, BeginInvoke can throw just as Invoke can, so that path probably deserves a look.

In the binding code, Owner is assigned only while it is null. After the curtain is rebound to a control on another form, it stays owned by the first form and is no longer kept above the new one. I plan to compare Owner with control.TopLevelControl as Form and reassign whenever they differ. A test should rebind the curtain across two forms and check Owner each time. It should also call Close from a background thread and confirm the call returns without waiting.